Several helpers in the utilities layer break when a database read fails or a cache is empty. When no debugger is attached, the process can halt. A failed single-entry read can hand back stale data instead of nothing. Removing an entry from a cache that was never loaded throws. The stack-trace shortener can also run past the start of its string. These paths should degrade gracefully so callers and tests can rely on them.

I start with the stack-trace shortener. While the string is longer than 3990 characters, it strips characters from the end until it finds a ";", then drops that semicolon too. If no semicolon is left, the inner loop reaches an empty string and calls Substring with a start index of -1, which throws, and the final Substring(0, Length - 1) would get a negative length. I'll make the inner loop stop at length zero and clamp the final cut to zero or more. I'm choosing this over rewriting the routine, because the cutting behaviour and the "..." suffix stay as they are.

In both catch blocks, the code logs the error and then calls Debugger.Break() without checking anything. Outside a debugger that can stop or crash the process, so I'll only break when Debugger.IsAttached. In the single-item read, result may already have been assigned before the exception. I'll set it to null in the catch so the caller never gets a partial object. The test pointing the connection at an unreachable port expects ChangeListItemFromDb to return null. Remove calls FindIndex on _cacheList, which can be null after a refresh or a failed load. I'll treat a null cache as "not found" (index -1). A test should cover cancelling after Refresh and a failed read, and it should check that a failed load followed by a successful reload works again.